The chat pop-up cannot be dismissed. Tapping its close button does nothing, and pressing the back key while it is open does nothing either, so a player who opens chat from the minimized chat on the hub is stuck with it covering the screen. Both the close button and the back key should close the chat. Opening the chat should also run the normal push behaviour that other menus get.

Right now the chat menu registers only `btn_send` in `RegisterFocusedListeners` and releases only that one in `UnregisterFocusedListeners`. `CloseBtnTouchEnd` exists but has an empty body and nothing subscribes it to `btn_close`. `OnBackKeyPress` is also empty. So neither path does anything. `OnPush` goes straight to `RefreshMessageData(true)` and never calls the base, which probably skips whatever setup the base menu does on push.

I'll subscribe `CloseBtnTouchEnd` to `btn_close`'s `TouchEnd` alongside the send button, and unsubscribe it in the matching unregister method so the handler doesn't pile up across focus changes. The handler just calls `Close()`. For the back key I'll route through `CloseBtnTouchEnd(null, null)` rather than calling `Close()` a second time, so both paths share one closing behaviour. The handler ignores its arguments, so passing nulls is fine. I'll add `base.OnPush(sender, e)` ahead of the refresh.

Alongside this, the manager's back-key handling now pops the menu stack when no pop-up is open and there is no current menu. The gacha menu's back key now defers to its base. The hub test that opens chat from the minimized widget is changing its placement coordinates, and that test goes on to fetch `btn_close` from the chat. That test should pin down two things. First, tapping `btn_close` removes the chat from `PopUpStack.Top`. Second, a back-key press with the chat open closes it too. It's also worth checking whether `Close()` on a pop-up already unregisters focused listeners, so that a second tap after closing can't fire.